When a working set holds a server reference and I press F5 on the W page to copy it, the transfer review refuses with "changed or read-only", and nothing is copied. Copying, and moving with F6, a server reference straight from a working set should work just as it does after the set has been listed on the P page.

On the W page, F5 and F6 go directly to OpenReferencedTransfer. They pass the item, the job kind and the location that ResultSetProvider.LocationOf gives for the current set. The review, and probably a move's follow-up, then look the set up through the result-set provider. That provider only knows the set if P has listed it. Coming from W, the lookup fails, and the review reads that as the reference being changed or read-only. My fix is for the W handler to have the result-set provider adopt the current set just before it opens the transfer, so the lookup finds it wherever the user came from. I would rather not make the review look in a second place, because that spreads the knowledge of working sets into the transfer code.

The test should follow the real path. It connects to the test server, marks one file, creates a set with Alt+W and F7, and leaves with Escape. It then opens the set through U and W, presses Enter and F5, waits for "Enter/F8 Start", approves, and checks that the file arrives on the right with the content "one\n". The test also has to delete the server-side file afterwards.